Triggers for patchers currently fire on paths they should not. A replace trigger for "/lineas/?/cantidad" also fires for "/lineas/12/cantidades" and for "/otras/lineas/12/cantidad", and a dot in a trigger path acts as a wildcard, so "/a.b" fires for "/axb". Move triggers have the same problem with the source path. Multi-trigger patchers whose triggers overlap, such as "/a/?" together with "/a/0", can also let one operation satisfy two triggers. I want triggers to match the whole path exactly, apart from the "?" index slots, and I want each operation to count for only one trigger.

Disparador.SeDisparaPor takes the trigger path and turns each "/?" into "/\d+". It then calls Regex.IsMatch on the result with no anchors and no escaping. That makes it a substring search, and any regex metacharacter in a route is read as regex syntax. The fix is to escape the route first with Regex.Escape and then wrap the pattern in ^ and $. The same has to happen for the From side of move and copy. Escaping turns "/?" into "/\?", so the placeholder regex must look for that escaped form instead of the raw one. If I forget this, the index slots quietly stop matching.

The multiple patcher has a related flaw. The first loop resets index to 0 after every match. With triggers "/a/?" and "/a/0" and operations "/a/0" and "/b", the first trigger takes "/a/0", then the second trigger matches that same operation again, and the patcher fires when it shouldn't. I'll keep a per-position record of which initial operations are already used. The ordering loop has the same issue. For "/a/1" then "/a/0", both operations match "/a/?" at slot 0, so the second overwrites the first and slot 1 stays empty. Skipping a slot once it is filled fixes this. I'd rather make these local checks than reorder triggers by specificity, which would be fragile and would change the order callers rely on.

The tests should pin the negative cases: a suffix after the segment, a prefix before the route, and a literal dot. They should also cover a move whose From has extra segments. For overlapping triggers, the test should check that the output order follows the trigger order, giving "/a/1" then "/a/0". It should also check that a single operation cannot satisfy both triggers.